Several call sites in the remote access connection code carry casts that do nothing, such as casting a serial number to string when it probably already is one. These casts add noise and make readers wonder whether a conversion matters. The goal is to remove the redundant casts without changing behaviour, so the code reads more plainly.

In this file, two calls construct a UsageReportStreamWrapper, one for the peer-to-peer path and one for the TURN relay path, and each passes serialNumber through an explicit (string) cast. The same value goes to CommunicationChannelParameters and TryGetPeerToPeerChannelAsync without any cast, which suggests it is probably already a string and the cast is a no-op. I still need to confirm its declared type. If it turns out to be a type with a user-defined conversion, dropping the cast would not compile or would pick a different overload, and I would keep it.

I am deliberately not touching the surrounding logic, such as the PeerToPeerChannel wrapping or the relay rebuild. The matching casts elsewhere should go in the same pass: the control-stream wrapper and the GetDeviceCertificateAsync argument. The (byte) cast on the constant ProtocolFamilyIpV4 in the IpProtocol array initializer can also go, because a constant int that fits in a byte converts implicitly. No new test is needed. Existing usage-report tests should still show traffic attributed to the same serial number with the same report type.